Several admin server calls have no tests, so a regression in them would go unnoticed. The untested behaviour is: reading company group flags, system-group status and contract numbers; producing the user sync list for an entity; resolving an employee's profile; the CRM licence count check; validation lookups for existing codes; refusing a logo that is not an image; and moving an uploaded file into a working folder. These paths drive agency setup and file intake. I want each one pinned by tests that run against the real database fixture, so future changes can't silently alter their results.

The admin tests already drive the server through helpers like Result, Rows and ErrorOf, keyed by class number, method number and entity. Class 20 covers agency administration and class 23 covers requests and uploads. Plenty of methods in both classes are never called by a test, so I'm adding facts that exercise them with the existing fixture instead of writing new harness code. Each class 20 test uses its own entity number, from 1560 upward, and codes built from that number, such as PG1560 and sync1562. That keeps the tests from colliding with each other or with rows that earlier tests create.

For company groups I create a group through the normal add path (method 3) and look up its Group_ProfileID. Then I check that method 5 returns 0 while the flags are clear. The fixture has no setter for ProgressiveInd or SystemGroupInd, so I set both with a direct UPDATE, and I expect -1 afterwards. That is the VB True convention the server probably uses for this flag. Method 12 should then report SystemGroupInd as true. For contracts I insert rows under two entities, deliberately out of order. The sqlCompanyContractNoID lookup for entity 1560 must return only that entity's contract numbers, as Description and sorted K1 then K2. The sqlCompanyContracts lookup for 1561 must return only K3. Together these pin down both the ordering and the entity filter.

For user sync I add one employee and compare method 6's output against the whole SyncUsers XML string. That fixes element order and confirms the full name is first and last name joined by a space. Method 8 resolves a profile either from an EmployeeID (flag True) or from a ProfileID (flag False). An unknown ID such as 29999 should give 0 rather than throw. Method 18 is the CRM count check. It passes at first, and once one more employee is marked CRMUserInd it should report that there are more CRM users than the agency holds. Because that UPDATE changes shared state, I undo it in a Finally block so a failed assertion can't leak the flag into other tests. This assumes the fixture's agency licence allows exactly the current number of CRM users, and I should confirm that the test database is set up that way.

For validation I add two CauseOfLoss rows in one call, using the ~|~ separated record format, and check that method 4 finds HAIL with its description and returns nothing for WIND. For the logo I call AgencyHome to make sure the agency folder exists, then ask method 3 to store EntityAgencyLogo under a file name that doesn't exist. I only assert that the error contains the "does not appear to be a valid image file" text, because the rest of the wrapper may vary.

The upload test writes a small file into an Upload1542 folder under the agency home. After class 23 method 1 is called with the relative path, the test expects -1, one file in the Working subfolder whose name ends in _policy.al3 and has the original contents, and the source file gone. Matching on the suffix pattern lets me skip predicting the exact timestamp prefix.

These are test-only additions. If any assertion fails against the current server, I treat that as a finding to look into, not as a reason to loosen the test.